The block provider agent's per-shape observations assume at most nine cells, with that limit typed out both in the loop over cells and in the normalised cell count. If the allowed block size changes, the observation layout and normalisation silently disagree with it. Both should follow one shared cell limit.

For each shape in blockVocabulary, CollectObservations loops cellIndex from 0 up to a literal 9. It adds position data for real cells and padding past shape.cells.Count, then adds shape.cells.Count / 9.0f. The comment's "19 observations per shape" matches 9 × 2 + 1. I will use the file's MAX_BLOCK_CELLS in both places so the padded width and the normaliser always agree. I need to check that it still equals 9. If it differs, the per-shape observation count changes, and the declared vector observation size has to change with it. So does the comment.

For the normalised count I cast the count to float before dividing. Otherwise int-by-int division would truncate to 0 or 1, because MAX_BLOCK_CELLS is probably an int. Shapes with more cells than the limit still get cut off at the loop bound. A test should check that each shape adds 2 × MAX_BLOCK_CELLS + 1 observations and that the count value is fractional, for example 3 cells giving 3 / MAX_BLOCK_CELLS.